Several window tests publish a content window, or open a file from the file browser, by calling the handler method directly. Examples are the status bar's publish click handler and the file displayer's open click handler. Those calls skip the button a user actually presses. If the button is unwired, hidden or renamed, the tests still pass. The tests should act the way a user does: find the named button on the status bar or displayer and press it. That way they also cover the button itself, and not only the code behind it.

Today these tests call StatusBar.OnPublishBtnClick() and PDSFileDisplayerForPpt.OnOpenBtnClick() straight on the controllers. They then wait for a VRMeetingMultiplayerPublishNewContentWindowEvent whose guid matches the window's published data, or for a second PPT window to show up. The handler runs, but the press goes nowhere near the InteractButton in the hierarchy. The tests can't tell whether the button exists, is active, or has its press hooked to that handler. That is the gap: the tests prove the handler works, not that a user can trigger it.

I'll route these calls through the shared press helper in the sign-in tests, Login.SignInTests.Press. It takes a component and a child button name, here "publishBtn" on the status bar and "openBtn" on the displayer. Other tests already press buttons by hand with transform.Find(...).GetComponent<InteractButton>().OnPressDown(Hand.RIGHT, null). I could copy that inline, but one helper keeps the lookup in one place. Its failure message is probably clearer when a name is missing, though I still need to check exactly how it reports that. The wait conditions after each press stay as they are. The publish still has to produce the same event, and the opened file still has to produce a different PPT window.

Edge cases to keep in mind: inside the loops that publish five windows, each press must hit the button of that iteration's new window, not a stale one. Passing shared.StatusBar ties it to the right instance. The helper probably searches inactive children too, and I should confirm that, because a button inactive at press time should probably fail rather than pass. The same swap applies in the media, desktop and PDF tests that call these handlers, and to movie play and web search, which get pressed by button name or typed on the keyboard. After the change, the tests should pin down that pressing the named button alone still publishes the window or opens the file.